The version check that guards loading the Subassembly.CivilRuntime assembly uses misleading variable names. The full version of the executing assembly is called a "first two digit" version, and the real truncated value has a "2" suffix. Rename them so the check reads clearly, with behaviour unchanged.

Right now the code reads the loaded runtime assembly's version and truncates it to Major.Minor as loadedFirstTwoDigitVersion. It does the same for Assembly.GetExecutingAssembly(). The trouble is that the untruncated executing-assembly version is stored in runtimeFirstTwoDigitVersion, and the actual two-digit value lands in runtimeFirstTwoDigitVersion2. A reader could easily believe the comparison uses the full four-part version, which would make equal Major.Minor values with different build numbers behave differently. I'll name the raw value proxyAssemblyVersion, since it is the version of the executing code that hosts the proxy logic. The truncated one then takes the name runtimeFirstTwoDigitVersion.

The condition stays loadedFirstTwoDigitVersion >= runtimeFirstTwoDigitVersion on Major.Minor values only, so nothing about which assemblies get accepted changes. These are locals, so nothing else needs updating. A test could confirm that a loaded assembly with equal Major.Minor but a lower build number still passes the check.